The wide-string buffer and the element callback types carry opaque names (`bz`, `ij`) that say nothing about what they are. Also, the buffer's heap block is released with a routine that does not pair with how it should be allocated. The two types should get descriptive names, and the heap block's allocation and release should match.

Today `Destroy(bz*)` reads the pointer at offset 2048 and, when it is nonnull, hands it to `DeleteArray`. `InitializeWideBuffer` fills that pointer with `NewArray` only for long strings and leaves it zero for short ones. The same file also has `IsValid`, `GetElement` and `Destroy` taking `ij*`. That struct holds an element pointer at offset 8, checks offsets 8 and 12, and is torn down as a `Callback_Base`. So I am renaming `bz` to `Wide_Buffer` and `ij` to `Element_Callback` in the struct declarations, in every signature here, in `InitializeWideBuffer`, and in the test that calls `Block<bz>`. Other users of these names still need a look.

For the memory, I am switching the allocation to `malloc` and the release to `free` together. The release must pair with the allocation, so changing only one side would mismatch them. The null check stays, since short strings never set the pointer. The existing test already pins the short case: length 6 at 2052 and zero at 2048. It should also cover a string of 1024 characters or more, so that `Destroy` frees a real heap block.